Factory.CreateInstance only creates classes named by a full or assembly-qualified class name. Callers that pass an abstract name, such as an interface name the broker table maps in the DEFAULT context, get a FailException. Such names should resolve to the configured class so that configuration-driven names can be instantiated.

Today CreateInstance first tries Type.GetType on the name and then searches every loaded assembly for a type with that full name. If neither finds one, it throws FailException with "no class is named " plus the name. Names that exist only as keys in the broker table, such as "IDataQuery", are never looked up, so they fail even though the broker knows which class they stand for. I'll use the table only as a fallback when both lookups come up empty. That keeps real class names taking precedence. The broker table offers a lookup per context, and here the context is fixed to "DEFAULT".

The broker needs an internal GetClassName that returns the class name for a context and name pair, or null when the table has none. I resolve the configured name with Type.GetType. It can still come back null if the configured name is not assembly-qualified or not yet loadable, and in that case the existing FailException still fires. Probably the configured name should also get the assembly search, but that needs a look. Tests should check three cases: a table-only name creates the mapped class, a real class name wins over a table entry, and an unknown name still throws.